When the AR target is lost and then found again, audio starts playing even if nothing was playing at the moment of loss, for example after the clip has already finished. Regaining the target should only resume a clip that was actually interrupted by the loss.

Today, when the state machine is paused the audio source is paused, and on any unpause it calls `m_AudioSource.Play()`. `Play` resumes a paused clip, but with nothing paused it starts the assigned clip from the beginning. So a clip that had finished, or never started, begins playing as soon as the target comes back. I want to remember whether audio was playing at the moment of loss and only resume in that case. I will keep that in a private flag set on pause from `m_AudioSource.isPlaying`.

A repeated loss is a trap. Once paused, `isPlaying` is false, so a second pause would overwrite the flag. I will record it only while `enabled` is still true, which probably means we are not already paused. By the same logic, I resume only when the flag is set and `!enabled`. That way a spurious unpause of a running machine does nothing. I still need to check where `enabled` is toggled relative to this block. A test should lose and regain the target after the clip ends and assert that audio stays silent.